Rangers, and bears too, can be placed by their random spawn with their right half standing on a blocked tile, because only the tiles under the left edge of their box count. A spawn should be accepted only when every tile under the box is free.

Today Ranger.RandomLocation draws spots until one is off screen. It accepts the spot when the two stacked tiles at the box's top-left tile, xx/yy and xx/yy+1, are free. The column to the right is never checked, so a ranger can end up half inside a wall. The bear's spawn loop has the same two-tile check. I'll widen both to the four tiles xx, xx+1 by yy, yy+1. I'm not adding per-pixel or bounding-box sweeps, because the box probably spans two tiles each way and the existing code already works in tile units.

To pin this down, the existing ranger test should block tile (40,30) on the park map. It should then force the first roll to a spot whose top-left tile lands so that only the right-hand column hits that blocked tile. I'm reading 1259 and 935 as producing the position (1260, 936), but the exact mapping from dice to box probably needs a check. For that I want dice that return queued values first and then fall back to the highest roll, so the loop still ends. The assertion is that the ranger does not stay at that first position.